The marker panel has three bugs. A jump to a marker that is requested with the option turned off is dropped whenever a cell edit is in progress. Removing a Region or Loop hides the selection overlay only when the selected row index happens to equal the marker's identifier, which is rarely the right row. Time text fails to parse on systems whose locale uses a comma decimal separator. Markers should navigate, clear and parse the same on every locale.

Three independent problems share this code. In the dispatched block, MovePlayHeadToMarker is skipped whenever bCellEditing is true, whatever the value of option. I want to allow the call when option is false, and keep skipping it during an edit only when option is true. The removal code compares MarkerIdx, which is a row index, against id, which is a marker identifier. Those values come from different spaces, so the overlay is hidden on the wrong rows. The comparison has to be against the loop index i so that it matches only the removed row.

For seconds parsing, Convert.ToDouble currently uses the current culture. Passing InvariantCulture makes "1.5" read the same everywhere. The other unit branches still need a look. The sibling tool file has the same three patterns and gets the same fixes. Tests should cover a de-DE culture parse, removal of the selected region versus a different row, and a move with option false while an edit is active.